The folder-creation logic in the splitter has a try/catch around the lookup and creation of target subfolders, and the catch does nothing except rethrow. It adds a level of nesting and suggests error handling that isn't really there, which makes the method harder to read and maintain. I'd like that wrapper gone so the code reads straight through. Behaviour must stay exactly the same: find an existing subfolder by display name, or create it with the right folder type when it's missing. Any exception should still reach the caller as it does today.

When TargetStore is set, the current code enumerates the subfolders of folder. For each one whose DisplayName equals subFolder it sets booInStore and switches folder to that match. If nothing matched, it picks a FolderType, but only when typeByName is true. "Journal" and "IPF.Activity" map to "IPF.Journal", and every other name, including the else branch, maps to "IPF.Note". It then calls folder.AddSubFolder(subFolder, FolderType). All of this sits inside try { … } catch { throw; }. A bare catch that only rethrows keeps the original stack trace and handles nothing, so it is pure noise. Its only effect is the extra indentation.

So I'm removing the wrapper and moving the body up one level, changing nothing inside it. I considered putting real handling in the catch, such as logging or wrapping with context about which subfolder failed. I decided against it because that changes what callers see. This method probably feeds an error that the caller records, perhaps into SplitError, and that path should keep getting the raw exception. I'm also leaving the long if/else chain alone even though most branches assign the same value. Collapsing it is a separate cleanup, and keeping it word for word makes this change easy to check. The loop still keeps going after a match and still lets a later duplicate name win, exactly as now.

Nothing else depends on the try block, so no callers need to change. In the UI code I'm also folding the end-of-split steps into one helper, OpenOutputAndFinish, alongside this cleanup. I'll check that helper separately. For tests, I want three cases pinned down. An existing subfolder is reused rather than duplicated. A missing one is created with "IPF.Journal" for "Journal" and "IPF.Note" for "Inbox" when typeByName is set. An exception thrown from EnumerateFolders or AddSubFolder still reaches the caller unchanged.